The connection log records the wrong time. The port-open and product-connect entries show a stale timestamp rather than the moment the connection happened. A failed port open is also swallowed with no feedback. The log should show the real connection time, and the user should see why opening a real port failed.

In the port-open path and in prod_connect, dtn is set from dt.ToShortTimeString(). dt is a stored DateTime, so every log line carries that frozen value instead of the current time. The fix is to read DateTime.Now at the moment each message is built. I am not recomputing dt, because other code probably reads it and its meaning should stay the same. The open is wrapped in catch (Exception) with an empty body, so a busy or missing port fails silently and GlobalElements.OpenPort simply stays unset.

I want to capture the exception and show its message in a MessageBox prefixed "connect: ". The exception is when model.Port is the string "null", which probably means "no port chosen", and a dialog there would only be noise. Tests open ports through their own fixture, so they should not hit this dialog. What matters is that each connect log entry reflects the actual time.